The GIS search code behind the map is hard to read and maintain. Many local variables have vague, misleading or misspelled names, such as tempTemplate, theControlInstance, app, searches, monikerCompo and tyeCodeControlKeys. A DataColumn is called index in the same class where index elsewhere means an integer row number. Some variables get a value that is thrown away straight after, and one LINQ chain does a step that has no effect. I want this code, and the matching GIS code around it, tidied so each name says what it holds and no dead assignments remain. Search, overlay, marker and filtering behaviour must stay exactly the same.

The class loads criteria controls, builds overlays and markers from spatial results, and gathers where-operatives for quick and advanced searches. Nothing is broken. The trouble is that the locals make readers work harder than they should. In the address-criteria branch, the file-name suffix for the search type is called tempTemplate and the loaded user control is theControlInstance. In GetSearchHandlerApplet, a SearchHandlerInfo is called app, which reads like an applet. In the quick-search gathering code, the keys being dropped from the cloned hashtable are called searches. The asset type code keys are misspelled as tyeCodeControlKeys, and monikerCompo is a clumsy short form of the component name.

Some names collide in meaning, not only in quality. In the overlay loop, index is an int parsed from the grid row. Further down, where the result DataTable is built, index is a DataColumn that is then used as newRow[index]. A reader jumping between the two methods can easily take the second for a number. I'll rename the column to indexColumn. In the loop I'll rename newFeature to feature, since it is fetched from SpatialResults and not created. I'll rename the other locals to searchTypeFileName, criteriaControl, handlerInfo, keysToRemove, typeCodeControlKeys and monikerComp. Each rename has to reach every use in its method. The monikerComp one touches all the ExpireDate and EffectiveDate operatives in both the expire and effective branches.

There are also dead stores. mapMarkers is given a new empty list and is then passed as an out argument to GetMarkersFromFeatures. The compiler already makes the callee assign an out parameter, so the first list is never used and a bare declaration is enough. selectedRows is set to null and reassigned on the next line, so I'll fold that into one initialization. In GatherAssetTypeCode, the Descendants chain ends with OfType<IDOperativeByCommonID>() followed by Select(op => op). That is an identity projection, so dropping it leaves the same sequence and element type. The later OfType filter in the foreach still compiles.

I'm deliberately not restructuring logic while I'm here. The expire and effective blocks build the same expireSet operatives twice, and that could be pulled into a helper. Doing it in a rename-only pass, though, would mix behaviour risk into what should be a mechanical change. I'm also not changing field names or public signatures in this class, only locals, so nothing outside it is affected. The same sweep probably goes over the neighbouring GIS files too: renaming results to loadResult, a to assetTypeComponent, and vAI to applet, and removing unused Result temporaries. Each of those should be checked for every use before compiling.

The edge cases are about exact equivalence. Removing the mapMarkers initializer only holds up because the argument is out and not ref. I'll check the GetMarkersFromFeatures signature to confirm that. For the identity Select, ordering and laziness are the same with or without it. For the column rename, SpatialResults must still be keyed by the value read back from the renamed column, and the column name must still be m_GISSearchPrimaryColumn, so grid lookups by that name still work.

Since the change keeps behaviour the same, tests should pin down outputs, not structure. Existing runs of the advanced search with address criteria should add the same AddedBy selects. Overlay and marker generation from selected grid rows should give the same overlays, extents and markers. The quick-search filter should keep only the quick-search and asset-control keys. Asset type code filtering should still add the AssetType operatives. The expire and effective checkboxes should still produce the same nested OR collections.